The project fails to build because the Poiseuille conversion in the dynamic viscosity code, like conversions in other unit groups, points at a type that no longer resolves. It should build again, and conversions to poiseuilles must keep returning the same values.

Today `ToPoiseuilles` converts poundal-seconds per square foot to grams per centimeter-second. It then multiplies that result through `Mass.Kilotonnes.Multiply` by a factor from `FlowMass.PoundsPerMinute.Decode`. One argument to that call is `typeof(Internal.Marker)`. That type is probably gone or no longer reachable, which breaks the build. The same pattern appears elsewhere, with `Internal.StringTable` and `Protection.KeyType`, so this is one repair applied in several places.

I will pass `typeof(object)` in place of the missing type. I will not add a new placeholder type, because `object` always resolves and keeps the call signature as it is. I still need to check how `Decode` uses its type argument. If the factor depends on that type in any way, swapping it would change results. The same kind of cleanup happens in other files: unused usings are dropped, and the `Volume` references in the volume code are qualified. A test should pin `ToPoiseuilles` to known outputs for a few inputs and formats. That confirms the factor `Decode` returns is unchanged after the swap.